Operators can open a signage page designer from a registered screen, but nothing checks that saving a designed page works from start to finish. Saving should do two things: store the designed page, and add it to that screen's flow. Afterward the operator should be back on the screen with a clear status message. If the designer canvas is unavailable, saving should fail with a readable error.

The designer is reached through the screen's `OpenSignagePageDesignerCommand` and becomes the current page as a `SignageDesignerViewModel`. Its content comes from the web canvas through a script hook, `ScriptRunner`. If no canvas has answered, `SaveCommand` should stop and set an `ErrorMessage` beginning "The designer is not available". Once the canvas export is JSON holding an html template and defaults, a save should create the page, append it as a slide to the screen's playlist (pl-1 for dev-sign-01, as the earlier flow test in this class also relies on), and navigate back to the screen. The screen then shows "\"<name>\" was added to this screen's flow. Live within a minute." I'm adding a test that pins both paths. Stubbing `ScriptRunner` keeps the test off the real web view.

The test has to confirm the page was really persisted. It looks the page up by name through `Api.GetSignagePagesAsync`, so it uses a randomised name to avoid clashing with other runs. It then finds the matching slide on pl-1 and removes it with `RemoveSlideFromSignagePlaylistAsync`, so the shared playlist stays clean for the other tests. The page record itself is probably left behind; that may need a look if page lists start to grow.